When one XamDataGrid is scrolled horizontally before the other grid has loaded, or when no ScrollViewer is found in a grid, the scroll mirroring fails on a missing viewer. Mirroring should quietly skip any viewer that is not there yet and keep working for the one that is.

The two fields scrollViewer1 and scrollViewer2 are assigned in the Loaded handlers and stay null until each grid has loaded. Their doc comment says the scroll handler relies on that null state to tell the viewers apart. SetViewerOffset reads viewer.HorizontalOffset and calls ScrollToHorizontalOffset without checking for null. So if one grid scrolls while the other viewer is still null, the call dereferences null and throws. The same happens if the visual tree search never finds a viewer. The equality check against offset has to stay, because it is what stops the viewers from scrolling each other back and forth.

I'll add a null guard in SetViewerOffset itself, next to that equality check. That way every mirroring call is covered in one place, rather than guarding each caller in the scroll handler. I'll also reword the field comment so it says a null viewer simply receives no mirrored scroll. A test should scroll one grid before the other is loaded and confirm nothing throws. Once both grids have loaded, scrolling should still mirror both ways.